The OLT form still carries designer-default names that say nothing about what they are. The send button is `button2`, the GPON menu is `a功能ToolStripMenuItem`, and the admin-login handler ends in `_Click_1`. That makes the code and the UI tests hard to read. The controls and handlers should be named for what they do, and behaviour must not change.

Right now the send button is `button2` and its click handler is `button2_Click`. The command box's Enter handler, `textBox2_KeyPress`, calls `button2_Click` when the key char is 13. The menu that holds 删除光猫 and 查找光猫 is `a功能ToolStripMenuItem`, even though its text reads "Gpon功能". It is made visible after `Login()` succeeds. The enable handler is `登录权限ToolStripMenuItem_Click_1`, probably a leftover suffix from a duplicate wiring. None of these names match their purpose. The command textbox is already called `textBox_Command`, so its handler name is also out of step.

I'll rename them to `button_Send`, `gpon功能ToolStripMenuItem`, `登录权限ToolStripMenuItem_Click` and `textBox_Command_KeyPress`. This is a pure rename, so the designer file has to change in step: the field declarations, the constructions, the Name strings, the menuStrip item list and the `Click` wiring. The tests find controls by name string, so "button2" and "a功能ToolStripMenuItem" in them must become the new names. If any of these are missed, lookups fail or an event stays bound to a handler that no longer exists. The wiring for the Send click and the KeyPress event still needs a look. The existing tests should keep passing with the new names: sending while offline, sending a typed command, and the find and delete menu flows.